In the tutorial manager, the field `rollLimit` does not hold a limit. It counts how many times the cat-skin roll has run during the tutorial. The misleading name makes the reroll and second-lock conditions hard to read. Rename it so it says what it holds, with no change in behaviour.

`rollLimit` starts at zero. Each time the roll routine runs, the code checks `rollLimit > 0` to show `LastChance`, then increments the field. Start makes the first roll, so the second roll is the one that shows LastChance. The lock handler later checks `rollLimit < 2` to decide whether to offer the reroll choice again. Nothing ever caps the field or compares it against a stored maximum, so it works purely as a counter. A reader who sees "limit" would expect a configured bound, which makes these two conditions confusing. `rollCount` fits what the field does.

This is a private field, so the rename stays inside this class. I still need to check that no other method in the file uses the old name. The comparisons (`> 0`, `< 2`) and the increment stay exactly as they are. Related renames in other files follow the same idea of matching names to meaning. There is no behaviour to test. A tutorial run-through should still show LastChance on the second roll and skip the reroll choice on the second lock.